Two comments in the message window's code no longer match the code. The clipboard copy's summary names the wrong output format, and the save-prompt comment uses option names that don't exist. Readers who trust these comments are misled, so both should describe the actual behaviour and names.

The summary on CopyAllInScopeToClipboard says the selected range, or every filtered message, is copied in "itemized" format. Before rewording it, I still need to confirm from the method body which formatter it uses. If, as I expect, it writes each message with its time, source and text, then "full format" is the accurate description. Spelling out those three fields saves the reader from opening the formatter. The remark that failures, including a busy clipboard, are logged rather than thrown stays as it is.

In the save-prompt block, the comment refers to SaveOnError and SaveOnDemand. The condition actually tests eSaveType.Prompt_If_Error and eSaveType.Prompt_If_Any, so the comment should use those names. A reader can then find the enum members directly. The rest of that comment stays: the note that AndAlso binds tighter than OrElse, and the explanation that any verbose message triggers the prompt whatever the save type. I re-read the condition to confirm that grouping still matches the prose. The edit touches only comments, so no behaviour changes and no new test is needed.